In the Ali IoT monitoring device list, double-clicking a row sometimes does nothing, and nobody can tell why. Any error raised while opening the device's window is silently discarded. The user should see the error message so failures can be noticed and reported.

The row handler casts sender to DataGridRow, reads Item as AliTopicShow, and then goes on to build the window and call InitWinShow. The whole body sits in a try with an empty catch, so any exception vanishes. That includes the null-reference when sender is not a row, and presumably anything thrown while the window is being set up. The comment above the cast even admits that the throw is swallowed. To the user, a failed open looks the same as a click that never happened.

I'll keep the try and catch Exception, then pass ex.Message to MsgHint.Show, which this code probably already uses elsewhere for hints. I'm not adding a null check before reading Item, because the aim here is to make failures visible, not to change which inputs are accepted. The existing null branch for DevShowObj stays as it is. I'll update the comment so it says the catch shows the error. A test should confirm that a handler failure produces a visible message and no longer passes silently.